The generated ProtoFlux math node wrappers, such as Clamp01_Double4 and its Clamp01 and Ceil siblings, derive from the runtime library's ValueFunctionNode. Their N input is typed against the core INodeValueOutput interface. These wrappers should sit on the engine-side ValueFunctionNode base and use the engine-side INodeValueOutput reference type, consistent with the rest of the engine integration. That keeps these nodes behaving the same as the other engine node wrappers.

Right now Clamp01_Double4 extends global::ProtoFlux.Runtimes.Execution.Nodes.ValueFunctionNode with ExecutionContext and double4. Its N field is a SyncRef to global::ProtoFlux.Core.INodeValueOutput<double4>, and the same type is used when InitializeSyncMembers constructs N. The wrapper is meant to be engine-side, so it should go through the engine's ValueFunctionNode in FrooxEngine.ProtoFlux.Runtimes.Execution, and its reference should target FrooxEngine.ProtoFlux.INodeValueOutput. I'm switching both the base class and the SyncRef type argument, in the field declaration and in the constructor call. The two must agree, or the assignment won't compile.

NodeType still points at the runtime Clamp01_Double4, and the member order stays as the comment states: three base members at 0 to 2, then N at 3, with any other index throwing. The sibling Clamp01 and Ceil wrappers need the identical edit. I probably also need to check that the engine-side ValueFunctionNode exposes the same three base members at those indices. A test should confirm that N resolves at index 3 and can link to an engine output. It should also confirm that out-of-range indices still throw.